When I leave the duration field of an activity while the start date is empty or not a valid date, or while the duration is not a whole number, the form fails with a conversion error. It should quietly keep the existing end date, because partly filled forms are normal.

EVorgangDauerExit computes the end date as the start date plus the duration in days. It converts EVorgangVom.Text with StrToDate and EVorgangDauer.Text with StrToInt, then writes the result to EVorgangBis.Text. Both conversions raise an exception on text they cannot parse, and nothing catches it in the handler. So simply tabbing through an empty start field ends in an error. The comment on the handler even says so.

I wrap the computation in a try block and catch only Borland.Delphi.EConvertError, leaving EVorgangBis.Text unchanged. A broad catch would also hide real faults. Pre-validating each field would duplicate the parsing rules. I update the comment to match. A test should check that an empty or invalid start, or a non-integer duration, keeps the old end date, and that 01.07. with 14 still gives 15.07.